The merchandise client structs use the field name `dinosaurs` for two unrelated lists. On `merchandise` and `merchandise_apply` it holds the `merchandisetrait` entries. On `listmerchandise_Return` it holds the `merchandise` records. Anyone reading or calling the API cannot tell from the name what either list contains, and the same name on different types makes mistakes easy. Each list should have a name that says what it holds. The same naming should apply in every client variant. The XML sent to and read from the service must not change.

Right now `merchandise` and `merchandise_apply` each have a public `List<merchandisetrait> dinosaurs` that their `init()` creates. `listmerchandise_Return` has a public `List<merchandise> dinosaurs`, also created in `init()`. In `listmerchandise`, each parsed `merchandisetrait` node is added to `merchandiseItem.dinosaurs`. Each merchandise node then goes into `ret.dinosaurs`, including one that failed partway through parsing. In `applymerchandise`, `merchandise.dinosaurs.Count` is checked. Every trait is then written out as a `merchandisetrait` element with name, type, displayname, quantity, unit, begintime and endtime, and no traitid. The doc comments and inline notes also refer to "dinosaurs".

The trouble is only the name. Why it was chosen is unclear. It describes neither list, and using it for both a trait list and a merchandise list means a caller sees `ret.dinosaurs[0].dinosaurs` and has to check the types to know which is which. I want `traits` on the two merchandise structs and `merchandises` on the return struct. The name should then match the element type, and the two levels of nesting will read differently.

One option is to keep `dinosaurs` and add a better-named alias, which would avoid breaking callers. These are plain public fields on structs, though. An alias would need a property that forwards to the field, and the confusing name would still show up in IntelliSense and in new code. The callers that build or read these structs are probably in this project, in the parallel client files that define the same structs and methods. So I would rather rename outright and fix every reference together. Every client variant has to change at the same time: the struct definitions, the parse loops in each `listmerchandise`, the serialisation loops in each `applymerchandise`, and comments such as the one in `listmerchandise` about `init()`. In the variant that parses with its own local variables, the `dinosaursXNodes` and `dinosaursRet_obj` locals should become trait-named to match. Any remaining consumer in files I have not opened does not need a search, because the compiler will flag it anyway.

Edge cases stay as they are and need to stay that way. `init()` must still run before the list is used. If `traits` is null, `applymerchandise` still throws on `Count` and the outer catch still returns false. Copies of the struct still share one list object, so a trait added through one copy still shows in all of them. I am updating those comments to the new name but leaving their meaning alone. The XML element names (`merchandisetrait`, `name`, `type` and the rest) do not involve the field name, so the request body and the parsing of the reply are the same as before.

Nothing on the wire should move. This is a compile-time rename. Because the structs are public, anyone outside the project who uses these clients will need to update field references. That is worth mentioning when releasing.

A test should check that `listmerchandise` on a canned reply fills `merchandises` with one entry per merchandise node, including a node that fails to parse, and that each entry's `traits` holds its trait elements in order. It should also build an `applymerchandise` body from a `merchandise_apply` with two traits and confirm the XML has the same element order and escaping, with no traitid. Finally, it should confirm that a `merchandise_apply` without `init()` still gives false and not an unhandled exception. Running the same checks against each client variant keeps them in line.